When the enveloping object carries its own widget, such as a background sprite, its size is measured together with the content it is meant to wrap. Each run then feeds the previous size back in, so the envelope never shrinks to fit smaller content. It should fit only the content beneath it.

Right now Execute measures bounds by calling NGUIMath.CalculateRelativeWidgetBounds(transform.parent, transform). That measures the envelope's own transform, which probably includes any widget sitting on the envelope object as well as its children. If the envelope is itself a sized widget, that widget's current size ends up in the bounds. The padding is then added on top, so the result grows on each run or at least stays stuck at its old size.

I'll measure each direct child separately and encapsulate the results. I skip children that have no UIWidget under them, because an empty branch would probably return a zero-size bounds at its position and stretch the total. If no child has widgets, I fall back to the current whole-transform measurement so behaviour doesn't change in that case. The padding maths after the bounds stays the same. A test should check that shrinking the child content shrinks the envelope on the next Execute, and that a child with no widgets doesn't affect the bounds.